When an item fails to download, the tool still writes a CSV for it that holds only the header line, and nothing in the log says why. A user who imports the results folder then gets empty items with no hint of what failed. I want a failed item to leave no CSV at all and to leave a log entry with the reason. A network error while the app checks its API keys should count as "no usable key" rather than crashing the run. The tests should cover these cases and a stop in the middle of a run.

Today the per-row loop builds its text in a StringBuilder that starts with the 46-column header. Every API call has its own try, so a failed call leaves a response whose Item or Skus is null. Reading that throws, and a bare catch swallows it. The code then calls File.WriteAllText anyway, so a bad id produces a header-only file in 结果. On the key side, exceptions from Execute are not caught inside getApp, so a dropped connection escapes to the caller. I will track whether the row reached its last append and write the file only then. The catch will log the id and the message through ReLog. I will count written files in DownNum as well. I am not trying every call separately, because one flag at the end of the try covers every failure path in the row.

In this test file, the paid-options test gets an unknown id, 99999, next to the good ones. It must still fill the good rows and must leave no 99999.csv. The key test adds a second key to appKeyList and checks that getApp returns it. It then points WebRequest.DefaultWebProxy at a dead local port and expects null. The finally block must restore the proxy, or later tests inherit a broken network.

The stop test currently runs a real item id, which is probably slow and depends on the network. I will switch it to the local ids 10002 and 10003. I will also set GlobalConfig.User.aid to 1, because users with aid <= 0 stop after the first row and the stop would never be tested. The test waits for 10002.csv, clicks stop, and asserts the thread is dead and 10003.csv never appears. That timing is tight, so WaitFor in the driver should poll every millisecond instead of every 100. The overall limit stays about a minute.